The viewer form code carries methods that nothing seems to call any more. In this part of the form, these are LoadPolylines and DeletePolylineAt, and similar leftovers sit in the other partial files. They make the overlay and layer handling harder to read and to change safely. I want the unused methods gone, leaving every behaviour the user can reach exactly as it is.

LoadPolylines builds an OverlayLayer and reads it from a file. It turns the vertex markers off, hooks Layer_ViewExtent and PropertiesChanged, and sets _modelCoordSys. Then it adds the layer to m_layers and invalidates glControl1. DeletePolylineAt walks m_layers.Layers looking for the OverlayLayer that passes IsPolylineEditTarget. It calls RemoveNear(pt, ModelEps) on that layer, breaks out with no redraw if the call fails, and otherwise invalidates and returns. Both methods look unreferenced. I still need a full solution search, because LoadPolylines is public and could have callers in other assemblies or be reached through reflection. The private handlers being dropped elsewhere, such as AddNewLayer_Click and OpenLayer_Click, could still be wired up in designer files, so those need checking too.

I'm deleting the methods outright instead of marking them obsolete or folding them into a shared helper. Keeping an unused copy of the overlay-loading wiring invites the two paths to drift apart. The method just before DeletePolylineAt, the one that ends with Update4OverlayLayer(null) and an invalidate, stays as it is. I have to make sure its closing braces still match once the neighbouring method is gone. The real check is a clean build with no dangling references or event bindings. After that I'll do a quick manual pass: open an overlay file, then edit and remove polyline points. Nothing the user can see should change.